The scheduler's action list in the HarmonogramZadan form still uses the action's old label property, `Etykieta`. That property no longer fits the `AkcjaHarmonogramu` model, which now names the action by `Nazwa`. The form needs to store the built label under that name and show it in the list, so that scheduled actions keep their readable names.

When an action is added, the form creates an `AkcjaHarmonogramu`. It fills the label from `BudujEtykieteAkcji()` and the arguments from `GetArguments()`, then calls `OdswiezListeAkcji()`. That method rebuilds `lbAkcje` with one entry per action, formatted as an ordinal number plus the action's `Etykieta`. The action type now uses `Nazwa` for that text, probably to match the naming used elsewhere, so both places in the form must switch to it. Otherwise the form will not compile against the updated model.

This is only a rename. The label-building and numbering logic stay as they are. I should still search the rest of the project for other reads or writes of `Etykieta`, for example where actions are saved to or loaded from the schedule, because stored data keyed on the old property name would probably need checking too. A test should pin down that an added action shows up in `lbAkcje` as "1. <label>", with the label taken from `Nazwa`.